On the straightness view there are two problems. When the window is very short, sizing the measurement list can fail because the height it computes goes negative. Switching away from a mode and back can also leave stale reference points marked alongside the two restored ones. The list should stay usable at any window size, and returning to the mode should show exactly the user's last two reference picks.

The viewport-resize handler sets myScrollViewer.Height to the viewport height minus eight times CopyButton.ActualHeight. When the viewport is shorter than that, the value is negative, and WPF rejects a negative Height, probably by throwing. Clamping with Math.Max(0, …) is the smallest fix. It keeps the existing layout rule and lets the list collapse to nothing on a tiny window. Hiding the list or setting a minimum height would change behaviour the comment describes as intentional.

When the mode is restored, the code sets IsReferencePoint on MeasurementPoints[OldReference1] and [OldReference2]. Any point flagged in between stays flagged, so more than two references can end up active. I want to call ReferenceHandler.ClearReferences() first, so only the remembered indices are set. I still need to check that ClearReferences leaves nothing else behind. Tests should cover a zero-height or very small viewport, and a mode round-trip with a different pick made in between, ending with exactly two references.